The tab context menu code in the editor is hard to read. The handler that fills the menu names its entries item, item2 and so on up to item7. The same name also means different entries in different branches: item3 is "rename" in one branch and "close all" in the other. This makes the menu logic and its enable rules hard to follow and easy to break when someone edits them. I want every menu entry named for what it does. The menu's entries, order, tags, enabled states and click behaviour must stay exactly as they are.

The handler that opens the tab context menu has two main branches. The first runs when a file tab applies. It builds Save, Save As and Rename entries. Save is enabled only when the file exists and is not read-only. Rename is enabled when the file is writable or does not exist on disk. When Integrator.IsStandalone is true, this branch also adds Close, Close All But This and Close All, then a separator, then New Tab. The second branch runs in standalone mode without that file context. It adds New Tab, a separator and Close All, with Close All enabled only when HasTabs is true. Otherwise the handler sets e.Cancel. Every entry gets its Tag from the matching menu-text field and routes its Click to TabContextMenuClick.

The difficulty is only in naming. The locals are item through item7, which say nothing about which entry they hold. In the second branch, item means New Tab, while in the first branch it means Save. item3 means Close All there, while in the first branch it means Rename. Someone reading the Enabled assignments has to trace back to the constructor each time to learn which entry is being gated. That is risky for a menu whose enable rules carry real meaning.

I will give each local a name that matches its entry: saveItem, saveAsItem, renameItem, closeItem, closeAllButThisItem, closeAllItem and newTabItem. I keep one name per kind of entry across both branches, so Close All is closeAllItem and New Tab is newTabItem wherever they appear. I considered pulling the repeated create, tag and hook-up steps into a helper, since the code repeats that pattern nine times. I am not doing it here. It would change the shape of the method, and this pass is meant to be a pure rename, matching the same kind of cleanup in the action classes, where flag becomes enabled and obj becomes selection.

Reusing a name needs a scope check. newTabItem and closeAllItem are each declared in two places: inside the nested IsStandalone block of the first branch, and inside the else-if branch. Those blocks are siblings, not nested in one another, so C# accepts the same local name in both. I will still let the compiler confirm it. Everything else stays as it is: the Tag values that TabContextMenuClick probably dispatches on, the order of Items.Add calls, the "-" separators, and setting closeAllItem.Enabled after the item has been added. The Save As label is built from savemenuitem rather than saveasmenuitem. That is outside this rename and should get its own look, not be folded in silently.

Nothing outside the method should need to change, because these are locals. It is still worth searching TabContextMenuClick and the surrounding code for any reliance on specific item positions. That would be unaffected by the rename, but it is good to know about before any later restructuring.

A test should pin the observable menu, not the names. For a writable existing file in standalone mode, it should check the seven entries and the separator in order, with the expected tags. Save should be disabled when the file is read-only. Rename should be enabled when the file is missing. In the no-file standalone case, it should check New Tab, the separator and Close All, with Close All following HasTabs. In non-standalone mode with no file, the menu should be cancelled. If those checks pass before and after the rename, the change is behaviour-neutral.